Listing users and listing groups at the same time gives wrong results. Each list object keeps its users-or-groups setting in state that is shared across instances, so a newer listing overrides an older one mid-flight. For example, a group listing can change how user names are looked up. Each listing should keep its own type.

Right now ListObject keeps its Type in a static field. Each constructor call overwrites that field for every live instance. CreateResponse is also static and reads Type when it looks up the display name. So suppose a user listing is awaiting its Graph call and a group listing gets constructed in the meantime. When the user response comes back, it gets parsed with the group naming. The fix is to make Type a readonly instance field and make CreateResponse an instance method so it can read that field.

ListObjectDelta has the same static Type. UserAndGroup has a static Log that ParseDisplayNameFromMember uses. Those need the same treatment, so I'll change them alongside this. There are probably other static helpers that read Type, and I still need to check those. A test should start a group listing while a user listing is in progress and check that the users' names are still correct.